When I open another player's info from the chat (tap their name, then the info button), two things are wrong. The characters list does not show that player's VIP level, even for a player who has charged cash. Closing the gear window also leaves the characters list on screen, and that list has no close button of its own, so the player is stuck with it. The info view should show the other player's real VIP level, and closing the gear window should dismiss both windows.

The other player's info is two windows side by side. One is UIOtherPlayerEquipInfo for the gear, and the other is UIOtherPlayerCharactersInfo for the character list, which has the friend-request button and the VIP badge. The gear window's CloseProccess destroys only its own container through UIControlManager.DestroyUIContainer(_name). The characters list has no close control, so once the gear window goes, nothing removes the list. The VIP badge needs a value that arrives with the 161100 reply. SetInfo on the gear window already takes a vip argument. I still need to check that the reply carries a VIP level worked out from the other user's charged cash, and that the characters window writes it into _btnVIP/_txtVip.

For closing, the code points to two options. I could give the characters list its own close button, but its layout has none, and the two windows are meant to work as a pair. The simpler fix is for the gear window's CloseProccess to also destroy the container named by UIOtherPlayerCharactersInfo.GetDefaultName(). I will add a short comment saying why it reaches across to the other window. One edge case: the characters list may already be gone, or never opened, when the gear window closes. I need to check that DestroyUIContainer accepts a name that has no live container, rather than assuming it does.

On the server side, the 161100 handler probably needs to include the VIP level of the player being asked about, taken from that user's ChargedCash. The client parser and the characters window then need to show it. Those pieces live in other files.

In the tests, every other-player scenario in this file should give "someone" a ChargedCash of 100, so the fixture has a non-zero VIP throughout. The chat test should pin down two things. After the friend request reaches the server, _txtVip in the characters list reads "1". Tapping the gear window's _btnClose then leaves UIOtherPlayerCharactersInfo closed. The test's summary should also mention the VIP and the shared close.